In the report designer, adding a new data box to a report's drawings opens a group list that should let the user pick the report's groups. Today that list does not show the groups by anything a user can recognise. It probably shows the object's type name for every entry, so groups cannot be told apart. Each group should appear under its own designation, the name the user gave it. The designer's test should also cover this step (J016), so the regression stays caught alongside the existing preview, footer and formats checks.

The data-box editor, ucCaixaDado, fills a CheckedListBox named clbGrupos with the report's Grupo objects. A list box displays each item through its text conversion, and when no display member is set that comes down to ToString. Grupo in the business layer does not override ToString, so each entry probably renders as the full type name, and every group looks identical. The group has a meaningful label already, Designacao, so the natural thing is to show that.

I could set a DisplayMember of "Designacao" on clbGrupos inside ucCaixaDado. I prefer overriding ToString on Grupo to return Designacao. That fixes this list and any other place that drops groups into a list or combo without a display member, and the behaviour lives with the type rather than being repeated in each control. Grupo already carries helpers like Clone, so a ToString next to them fits. One edge case: a group with no designation yields an empty or null string. The list box then shows a blank row, which is no worse than today and needs no special handling now.

In the test file, DesenhoRelatorioTests already creates a report with one Grupo at Nivel 0 of type Sem_Agrupamento. That group has no Designacao, so I give it "Grupo " + nome. The name is unique per run, and the assertion can then name the exact expected text. The scripted screen sequence already runs through frmDesenhoRelatorio and the formats window. After ucDesignFormatacoes is closed, I extend it. Clicking the tsAdicionaDesenhos tool strip button opens ucDesenhos. From there I call its CaixaDados handler through FichaUtilizadorTabsTests.Chamar, then Insert on ucCaixaDados, which brings up ucCaixaDado for a new box. There I read clbGrupos and compare its items, taken through GetItemText, to a single-element sequence holding the group's name. Using GetItemText rather than ToString directly makes the test check what the control actually displays. After that I close ucCaixaDado, ucCaixaDados and ucDesenhos in turn, so the script lands back on frmDesenhoRelatorio. The existing preview and Ok steps then run unchanged.

The test needs using directives for the Design and Design.Dados namespaces, which hold ucDesenhos and the data-box controls. I also update the class summary to mention the J016 check. The handler names "CaixaDados" and "Insert" are private members reached by reflection. I should confirm they exist with those names and take the two null arguments Chamar passes, probably a sender and event args.

The test should pin down that a freshly inserted data box lists exactly the report's groups, one here, by designation, and nothing else. That catches both the display problem and any change in which groups get offered.